Code generation for DDS blocks loses block identity and breaks on stale data. The fetch-all-data and send-data code services build their working model without the block's Guid and Name, so generated resources cannot be tied back to the block that produced them. A send-data block whose bound message has been deleted throws during generation instead of producing nothing. Exports throw when the parent controller cannot be found. I want these services to keep Guid and Name, to tolerate missing messages and controllers, and to have tests that lock this in, along with a two-character filter condition such as "<5".

Right now DdsFetchAllData.ResourceService copies only fatherGuid, SourceMessageListVariableGuid, ResultGuid and one more property from the element model. Guid and Name are never set. DdsSendData.ResourceService also rebuilds its model from the exported property bag without Guid and Name. Its code generation reads dataModel.sendMsg.msg without a null check, so an export with no matched message throws. ExportProperties in the send-data, fetch-all-data and end blocks uses First() on the controller lookup, and the send-data one also runs when LogicDesign is null. Each service should read Guid and Name the same way it reads its other properties. Send-data generation should return the empty snippet when sendMsg is null, and the lookups should use FirstOrDefault with null propagation so fatherGuid stays null. The view model's cache write also needs a ContainsKey guard, and the data-bit word offset becomes StartBit/16.

The tests fix the contract at the service boundary. In the existing fetch-all-data test I build a ResourceService from a DdsFetchAllDataModel with the shared Block guid and the name "fetch", call GetBlockResourceModel(null), and check that both values come back. For send-data I point the model at a message guid "gone" and leave sendMsg unset, which is probably how a deleted message reaches the service. The test checks that Guid and Name survive and that the trimmed code is empty, not an exception.

For the filter I set the first signal's FilterCondition to "<5" and generate through the existing Filter helper. The test asserts the if line for s_0005, the ExpectedValue text and the failure message text. A condition like this has a two-character operator-and-value form, which single-character or "=="-style parsing could split wrongly, so the exact strings are worth pinning.